This block's polarity toggle is looked up under the setting name "KillOutput", but its setting is now called "Invert", the name the other blocks use for their inversion toggles. As a result, turning the toggle on has no effect. The block should honour the "Invert" setting.

The block finds its UI rep in two steps. It first sums `RepeatLength` over the earlier UI indices into `cou`, then indexes `GetUIRep(cou + repcount)` by name. `kill` is read from "KillOutput" only when that entry is `UIData`. Otherwise it keeps its default. Per the comment, muting negates only the numerator, which flips the output's sign, so this is really a polarity inversion. The blocks I am aligning read the same kind of toggle under "Invert". If this lookup stays under the old name, the setting is never found and the flip silently never happens.

I will switch both the `is UIData` check and the cast to "Invert". I keep the type guard, so a missing entry still leaves `kill` at its default. I considered falling back to "KillOutput" as well, but a single key matches the other blocks and avoids ambiguity. Saved presets and UI definitions that still carry "KillOutput" probably need a look. The "NewSign" read stays as it is.

A test should pin three things. With "Invert" true, the numerator is negated. With "Invert" absent, the default holds. A leftover "KillOutput" entry is no longer honoured.